The unit page's filter status icon has no spoken description, so screen-reader users can't learn the prefilter, HEPA and carbon filter states. The page should read out each filter's status in localized text, matching the combined status the icon shows.

Right now, when the unit's filter data refreshes, FiltersImageHelper.FromStatuses builds the FiltersImage name from the prefilter, HEPA and carbon statuses with a 'U' argument. Nothing else gives assistive technology any meaning, so the icon is opaque to a screen reader. I want to set FiltersImageSpeech next to FiltersImage in the same spot, so both always reflect the same data. My approach reads the three status characters that follow the first underscore in the image name and maps each through getStatusVerbiage. Each part is prefixed with a localized label from ReplicatedContentService, and the whole ends with a suffix string. Deriving it from the image name keeps the speech matching exactly what is drawn.

The weak spot is the image-name format. If there's no underscore, IndexOf returns -1 and the Substring begins at index 0. Fewer than three characters after it would throw. I still need to confirm that FromStatuses always produces that pattern. I also need the four accessibility keys in the content resources, and the page's image binding has to use FiltersImageSpeech. A test should pin the spoken text for a known mix of statuses.